When SIP registration fails during login, the application carries on as if it had succeeded. The error is logged only at debug level, and the caller cannot tell anything went wrong. A failed login should be reported back so the app can tell the user the server is unreachable and clean up. Logout should also tear things down in a sound order.

Right now Login is void. Everything from library init through account creation sits in one try, and the catch only writes a debug message. A failure anywhere, such as in acc.create, leaves ep created and gives the caller no signal. The caller then goes on to fetch contacts and favourites as though registration worked. I'll have Login return true once the account is created and false from the catch, and raise that log to Error so it shows up outside debug logging. I'm returning a bool rather than rethrowing so the existing caller only needs a simple check. On false, the caller runs logoutHandler, shows the server-not-reachable toast and returns. Because ep can be left alive after a failure, Logout must stay safe in that state. It already null-checks each field, so a repeat Logout or one with no prior Login still does nothing.

Logout currently destroys and disposes ep first and only then disposes acc. That deletes the account after the library is gone. I'll dispose acc first while the library is still running, then call libDestroy and dispose ep. A test should check that Login returns false when account creation throws and true on success. It should also check that Logout after a failed Login, and Logout called twice, completes without throwing.